In an online Toronto game, when six turns in a row pass with no shot, the "game over after six idle turns" message appears, but neither player gets back to the menu. Both should be returned to the Game scene's menu, the same way the game against the virtual user ends. They should then be able to join a new Toronto game and stay at that table, not be thrown out again at once. Until this works, an idle game leaves both players stranded. The test for this case should cover the full round trip.

Right now `Seat` logs both players in and takes them to the Toronto table in one block. The six-idle-turns test checks these things:
- the cue ball is in hand for the other player;
- alice sees `ketthucbando6luotkodanh`;
- `turnnum` is 6;
- bob's log shows the same message;
- no money moved.

Then the test ends, so nothing checks what happens to the players afterwards. The virtual-user scene already handles a dropped link in `OfflineVirUserControl`: it saves the clocks, resets the statics and shows the loading screen. GamePlayScene has no matching piece. When `ShareNetWork.disconnectudp` goes up, the online players are probably just left at the table.

I'm adding a `ClientControl` behaviour on GamePlay in GamePlayScene and registering it in the host's scene map next to `OfflineDisConnectManager`. It follows the virtual-user pattern instead of adding a separate path for the six-turn case. That way the watchdog, a pause and the idle limit all end the same way. It must skip a game where `EightBallClientGamePlay.isfinished` is set, so the result screen stays up. The `OnEnable` reset of `disconnectudp` matters for a second game: a flag still set from the dropped link would otherwise kick the player out of the next game straight away.

For the test, I split the menu-to-table steps out of `Seat` into a `Join(h, bob)` helper so the test can use them a second time. After the money check, the test waits up to 15 seconds for alice to be in Game with `FrameMenu` active. It also waits for bob's log to show Game and `FrameMenu`. Then it joins both players again and asserts that `loadedScene` never leaves GamePlayScene for 3 seconds, which catches a stale disconnect flag. The test no longer checks bob's log for the idle-turns message; it checks that he is back in Game's menu instead. The test's name changes to say that both players go back to the menu.